The main page controller hard-codes room types as bare numbers: 1 is treated as the low room, and 3 as the high room and as the start point when scanning for an enterable room. If the room table layout changes, these checks go quietly out of sync with the game config, which already holds the other room-entry limits. The room-type logic should take its values from the game configuration. At the same time the file needs tidying: unused locals, a misleading variable name, an oddly capitalized local and a redundant cast all add compiler warnings and noise.

In `CheckCanEnterRoom` the controller reads the player's energy and the `TableConfig` entry for the requested room type. It then branches on `roomType == 1` for the low room, where energy above `config.maxMulti` blocks entry. In the other branch it checks `roomType == 3` together with `PlayerInfo.money < ConfigManager.GameConfig.EnterHeighRoomLimit`. The money threshold already comes from `GameConfig`, but the room identifiers are literals. Both the quick-start handler and `GetCanEnterRoom` count down from 3 to 1 and pick the first room where `CheckCanEnterRoom(roomType, false)` succeeds. The number 3 therefore appears in three places, and each one has to agree with the table config.

I'll replace these literals with `ConfigManager.GameConfig.LowRoomType` and `ConfigManager.GameConfig.HighRoomType`. That puts the room identifiers next to `EnterHeighRoomLimit`, the threshold that guards the high room. I could instead use a local enum or constants in this class. That would only move the magic numbers around and would not bring them under the config that already owns room-entry rules. I still need to confirm that `GameConfig` exposes both members as ints, that their defaults are 1 and 3, and that whatever fills `GameConfig` sets them, so behaviour stays the same today.

Two edge cases come with this. The countdown loops still stop at `roomType > 0`, so they assume room types are contiguous positive integers from 1 up to the high type. If `HighRoomType` were ever set to something like 4 with no table entry, `Global.Instance.TableConfig[roomType]` would be indexed with a missing key before any check runs. That is the same risk the literal 3 carried, so the change adds none, but the config value has to match the keys in `TableConfig`. Also, the low-room branch compares equality against `LowRoomType`. Every other type falls into the else branch, and only `HighRoomType` gets the money check there, as before.

The cleanup is purely cosmetic. `level` in `CheckCanEnterRoom` is read and never used, so it goes. Handlers such as `ShowBag`, the rank list, mail, activity, VIP, both shop entries and the private room assign the result of `DialogFactory.Instance.Spwan` to a `dialogTransform` that nobody reads. I'll call `Spwan` for its side effect and drop the local. In the competitive dialog code the local `Competitive` shadows its type name, so I'll rename it to `competitive`. In the Android player-info coroutine, `_uGUIEvents` says nothing about what it holds, so it becomes `currentActivity`, matching the static field it is read from. The `as GameObject` after `Instantiate(winAnimationPrefeb)` is redundant, because the generic overload already returns `GameObject` for a `GameObject` argument. The `CasinoEntrance` dialog gets the same kind of tidy-up, inlining `Entrances[i]` in place of a throwaway `go` local. The mask logic there does not change.

None of these renames leave the method bodies, so nothing else needs to move with them. The only real dependency is that `GameConfig` must provide the two room-type members.

A test should pin the entry rules with `LowRoomType` = 1 and `HighRoomType` = 3. Energy above `maxMulti` must block the low room. Money below `EnterHeighRoomLimit` must block only the high room. `GetCanEnterRoom` must return the highest enterable type and fall through correctly when none qualify. A second case with a different configured high type, backed by matching table entries, would show that the scan really follows the config and not a leftover literal.